The modal time-history solver cannot run yet because the helper that builds each mode's diagonal stiffness returns null. Each mode needs its stiffness term φᵀKφ, which equals ω² for mass-normalized modes, so that mode superposition produces real displacements.

Right now MakeDaigonalMatrix(SparseMatrix, LoadCaseModal) returns null. The modal solver builds its reduced diagonal stiffness from this helper, so Solve has nothing to feed Newmark. The reduced system treats every mode as an independent oscillator with unit mass. That only holds if the eigenvectors are mass-normalized. In that case the diagonal stiffness entry for mode j is φⱼᵀKφⱼ, which is ωⱼ². I could read ω² straight from AngularFrequency, but computing φᵀKφ from the supplied stiffness matrix keeps K and the mode shapes consistent with each other.

I will do it in one LINQ pass. For each entry in modalresult.Results, I multiply the matrix by e_vectors and take the dot product with e_vectors, which gives one value per mode in modal order. This needs System.Linq. The result has length Results.Length, which matches the identity diagonal the solver builds. A test should check that for mass-normalized modes each entry matches the square of AngularFrequency within tolerance.